Tagged objects should again be handled by their own view controller directly, without their model item being swapped for the object's tree node. The redirection behind the Find objects double-click is being withdrawn, together with the test that depends on it.

Right now, next to the TaggedObjectViewController prototype, the object-model registration also registers a model item provider for TaggedObject, FindValidContextFromRemoteTaggedObjectToObjectTreeNodeStrategy. According to its comment, the controller then works on the object's tree node, so a found object can be selected through it. Because that registration is keyed on the type, it probably applies to every TaggedObject context, not only the Find objects list. That reaches further than the one scenario it was added for. Changing the strategy to cover just that case would leave a type-wide hook in place, so I am removing the registration and keeping the plain prototype.

The DevEnv windows test FindObjectsDoubleClickOnAFoundObjectSelectsItInTheProjectTree and its runner method SelectFoundObject pin exactly this behaviour (expecting "failure= selected=Pump"), so they go too. I still need to check whether anything else relies on a model item provider for TaggedObject, and whether the strategy class is still used elsewhere or becomes dead. The remaining window tests in that file should keep passing unchanged.